When form field flags are applied from a field's SetFf and ClrFf values, the ReadOnly, Required and NoExport flags are inverted or overwritten. A bit not set in ClrFf turns its flag on, and SetFf clears flags it does not mention. Only the flags named by each mask should change.

Right now, when SetFf is not long.MaxValue, each of ReadOnly, Required and NoExport is assigned straight from its bit. A zero bit therefore clears a flag that SetFf never meant to touch. The ClrFf branch is worse. It assigns the negation of each bit, so every flag not named in ClrFf turns on, and the comment even describes that inverted meaning. ClrFf runs after SetFf, so whenever ClrFf is present it decides all three flags, and the result is nearly the opposite of what the masks say.

I'll make both masks selective. A set bit in SetFf turns its flag on. A set bit in ClrFf turns its flag off. Unmentioned flags keep their current value. I'm keeping the order as it is, so a bit present in both masks ends up cleared, and I'll fix the comment to match. Tests should cover these cases:
- SetFf alone with a zero bit leaves an already-true flag true.
- ClrFf alone with a zero bit leaves an already-false flag false.
- The same bit in both masks ends up false.